The zip helper is cluttered with explicit `(string)` casts on values that are probably already strings. This happens wherever it reads path parts, extensions, the scanned file list and the list of files to archive. The casts add nothing, make the long archive and cleanup lines harder to read, and suggest the collections hold loosely typed objects when they likely do not. The wanted outcome is a cleanup with no change in behaviour. These accesses should read as plain string uses, so the code is easier to follow and to maintain.

Today every read from `part_a`, `files` and `file_name` is wrapped in `(string)`, except `part_a[0]` in the `Path.Combine` call. That covers the `zipfile_name` lookup, the `Path.GetExtension` call on each scanned file, and the extension comparison against `part_a[i]`. It also covers the archive loop that deletes and re-creates entries in `ZipArchiveMode.Update`, and the cleanup pass that opens, compares and deletes files. `file_name` is indexed with `.Length`, so it is an array. `zipfile_name.Split('_')` already yields strings. The other collections are most likely `string[]` as well, which makes each cast a no-op that only adds noise. The same kind of tidy-up is under way elsewhere in the project, where redundant `(InstanceVariable)` casts around `devData.GetVariable(...)` are being dropped. This file fits that sweep.

I am only removing the casts, not restructuring. I considered hoisting `file_name[i]` into a local inside the loops, since it is used several times per iteration. That would be a separate readability change, though, and it would widen the edit. The one real risk is that one of these collections is not a `string[]` but something like `object[]` or an untyped list. In that case dropping the cast would not compile, or would change overload resolution, for example for the `==` comparison with `ext`. So I still need to confirm the declared types of `part_a`, `files` and `file_name`. With `string` operands on both sides, `ext == part_a[i]` stays a value comparison exactly as before. Null elements behave the same, because casting a null string was already a no-op.

Since behaviour must not move, the check is mainly that the project builds. After that, an existing or simple test should pin down the observable results. Zipping a directory should pick up the files whose extensions match the configured list. Update mode should replace an entry of the same name rather than duplicate it. The cleanup pass should delete only files whose extension is not in `remain` and whose archived entry has the same size.